When the best-seller metric report fails partway, for example because a sale line has no item, the screen quietly shows the previous run's report, or fails with nothing to read before any run. Users should instead see that this run failed and why, never stale results.

Today RunReportBackground catches any exception and swallows it. It then returns whatever an earlier run left in the shared static result, which is null if no run has finished yet. The completion handler in the user control reads e.Result and takes Count without checking for null. So one failure passes off an old report as current, and a first-run failure becomes a null dereference. I could add a null check in the handler, the way the 52-week handler does. That would still show the stale list whenever an earlier run had succeeded. I'd rather rethrow in the catch so the background worker puts the exception into e.Error. The handler then checks e.Error first, shows "The report could not be run: " with the message, and returns. Because a finished run always publishes its own list, Count can still be read without a null test.

The test runs the report once normally. It then nulls ItemNum on the store's single receipt detail, saves, and presses the button again. It asserts that some shown line starts with the failure prefix and that no shown line contains an "Item <tag>" row from the earlier run. A finally block restores the item number and saves, so the other tests see unchanged data.